The lantern room's enter-player message keeps its own copy of the room enter-player message: the same RoomPlayerInfo field and the same decode. The lantern message should reuse the room message's payload and decoding, so both stay in step when the player info format changes.

GameMsg_S2C_EnterLanternPlayer derives straight from GameMsgBase. It declares its own m_PlayerInfo and overrides doDecode to build a RoomPlayerInfo and decode it, the same way GameMsg_S2C_EnterPlayer does. The class comment already calls it the lantern room's GameMsg_S2C_EnterPlayer. I will make it inherit from GameMsg_S2C_EnterPlayer and drop the duplicated field and decode. Today the room message only offers a constructor that fixes its own type, so it needs a protected constructor that takes a GameMsgType. That lets the lantern message still register as MSG_S2C_EnterLanternPlayer. The static CreateMsg then hides the base one, so it needs `new`.

Code that reads m_PlayerInfo from the lantern message still compiles, because the field now comes from the base class. I should check any handler that tests message types with `is GameMsg_S2C_EnterPlayer`. Such a check would now also match lantern messages, so it might branch wrongly. A test should decode a lantern enter message and confirm the type id stays MSG_S2C_EnterLanternPlayer and that m_PlayerInfo is filled the same way as for the room message.